Looking up a player by character, or a player's position among logged players, fails when the logged slots are not filled from the start. Players in later slots are missed, and a player who isn't found gets a misleading count instead of -1. Lookups should cover every slot.

Both lookups in this class loop from zero up to GetPlayerCount() rather than over the whole m_PlayersLogged array. GetPlayerCount() probably counts the logged players, meaning slots not set to -1. If a player occupies slot 2 while slot 0 is empty, the count is too small to reach that slot. GetPlayerIdFromCharacter then returns -1 for a character that is logged. The second method, which takes a player and checks each m_PlayersLogged entry against -1, also fails to reach later slots. When it finishes without returning early, it hands back whatever Count has built up, not a clear "not found".

I'll bound both loops by m_PlayersLogged.Length and make the second method's fall-through return -1. Counting only occupied slots is the wrong bound when slots can be sparse, and the != -1 and == CharacterId checks already skip empty entries, so scanning the full array is enough. GetPlayerIdFromCharacter keeps its last-match behaviour when a character is in several slots. I should still check callers of the second method to see whether any relied on the old partial count rather than -1. Tests should cover sparse slots, for example only the last slot filled, a not-found case returning -1, and a character present in two slots.